Fatal log events sent through the iiko sink currently show up in the host log as warnings. When they carry an exception, that exception is dropped entirely. The most severe events should be reported as errors with their exception attached, so crashes are not buried among routine warnings.

Right now IikoSink.Emit compares logEvent.Level with equality against LogEventLevel.Error. Error with an exception goes to PluginContext.Log.Error(message, exception), and plain Error goes to Error(message). Information has its own branch. Everything else falls through to PluginContext.Log.Warn(message), and the comment there openly says Fatal ends up as a warning. So a Fatal event loses both its severity and its exception. I could add separate Fatal branches, but the host log probably has no distinct fatal call that I'd rely on. Mapping Fatal onto Error is the honest fit. Switching both Error checks to >= is the smallest change, because Fatal is the only level above Error. The exception-first ordering stays as it is, and the fall-through comment needs updating.

For tests, the Error-with-exception test should also check that a Fatal event with an exception renders as "ERROR … System.InvalidOperationException: …". The warn-mapping test should drop Fatal and expect only Verbose, Debug and Warning as WARN.